The position view for transferring unrealized swap has several problems. Currency-pair and swap-amount cells do not seem to get their colouring. When a position's swap changes, the transfer amount is reset from the exit-possible quantity rather than the new swap. After the user sorts the grid, the new min/max range lands on the wrong row. Closed or rejected views also stay subscribed to position updates and colour-setting events. Swap updates should reach the right row with the right value, and no view should keep receiving events after it is gone.

Today, when a position update arrives, the code finds the matching row j in dtPositionData and refreshes its columns. If the position ID is in inputValue, it overwrites the stored transfer amount with Decimal.Parse(ExitPossibleQty). That is the wrong field. The comment further down says a changed swap sets the amount back to the full new swap, so the value should come from OpenSwapProfitLoss. It should also only be reset when the swap really changed. Otherwise every refresh discards what the user typed, even when nothing relevant moved. So I compare the row's current COL_UNREALIZEDSWAP_VALUE text with the incoming OpenSwapProfitLoss. This check has to run before that column is written in the same update, which it does because it sits above that code.

The second problem is in the same block. The code casts gvPosition.DataGridView[6, j] to CusDataGridViewNumericUpDownCell and calls SetMinimum and SetMaximum with j. But j is a DataTable row index, and the existing comment says it matches the grid row only while the view is unsorted. Once the user sorts, the range goes to some other position's cell. I could map through the binding's view, but the grid already shows the position ID in column 1. So I scan grid rows for that ID to get k and use k for both the cell lookup and the SetMinimum/SetMaximum calls. The scan assumes the row is present in the grid whenever it is in the table. I should check how rows are added and filtered, because the loop has no end bound and fails with an index error if the ID is missing.

In M_DgvObject_CellFormatting the column test compares the column Name with ColumnIndex.CurrencyPair.ToString() and ColumnIndex.OpenSwapProfitLoss.ToString(). The columns are probably named after the COL_ constants used for the DataTable, so those enum names likely never match and the formatting branches never run. I should confirm the column names. Then I compare against COL_CUR_TEXT and COL_UNREALIZEDSWAP_FORMAT, the same constants the update code writes to.

The form subscribes to PositionUpdateManager.PositionListChanged with PushPositionThread_UpdatePosition. It also registers SettingsSavingEventHandler through ColorSetting. Dispose only disposes components, so a closed form stays reachable from those static events and keeps handling updates against a dead grid. When disposing is true, I detach both handlers, PositionListChanged with -= and the colour handler with ColorSetting.RemoveEventDesignSettingSaved, before calling base.Dispose. I should check that these are the only two subscriptions and that they are added exactly once per instance.

In the single-instance path, when a view is already open, the code shows ERR_ONLY_ONE_VIEW_OPEN with form as the owner and returns. If form is a separate instance and not formInstance, it is never disposed, so its subscriptions leak too. After the message I dispose it when it is non-null and different from formInstance. The dispose comes after the message box call because form is passed to that call.

For tests, I would sort the grid by a column, push a swap change for one position, and check that only that position's numeric cell gets the new range: 0 to the new swap when it is positive, and the new swap to 0 otherwise. The test should also confirm its transfer amount equals the new swap. A repeated update with an unchanged swap must leave a user-entered amount alone. I would check that the currency-pair and swap cells now get their styles. Finally, after closing the view, and after trying to open a second one, raising PositionListChanged or saving colour settings should not reach the disposed form.